The per-entry burn settings use field names taken from disc burning (VolumeName, TrackSizes, SectorOffsets, Mode, Timeout, BufferSize, Retries), but these fields now hold the source file path, the selected stream indexes and the audio and subtitle counts picked in the track-selection dialogs. The misleading names make the DVD, VCD/SVCD and Blu-ray conversion paths hard to read and easy to misuse. Every field should carry a name that matches what it stores, with behavior unchanged.

In this DVD path the entry's VolumeName holds the file being converted. It feeds the status message, SplitToDvdStreamAsync, the output base name from Path.GetFileNameWithoutExtension, and the DlgConvertFailed text. TrackSizes is passed as the selected-stream array, along with its length, or 0 when it is null. The comment on SetSourcePath already admits that VolumeName is really the source path. The form code uses SectorOffsets, Mode and Timeout for the TSMuxer selection, and TrackSizes, BufferSize and Retries for the FFmpeg one. None of these names says what the field holds. I am renaming the fields in BurnParameters, not adding accessor properties beside them, so the old names cannot linger.

Because it is a plain rename, every reader has to move together or the build breaks. That covers this splitter, the VCD/SVCD converter, the Blu-ray 1080p/4K splitter, the track dialogs in the main form, and the test helper that lists entry file names. Other readers, such as project save and load, probably exist and still need a check. If a saved format keys on field names, old projects might stop loading. The null guard on StreamIndexes stays the same. Existing tests that list entries by Path.GetFileName should pass unchanged. A test should also confirm that the TSMuxer and FFmpeg selections still go to separate fields.